Several pages hold their `SitemapCommand` in fields and parameters with misleading names. Some are called "Link" even though they are commands, others get a generic `_cmd`, and the About page's log handler is named for the About item. Readers mix up links and commands and cannot tell what each command does. The names should state the command's actual purpose.

In PositionPage the constructor takes a `SitemapCommand cmd`, stores it in `_cmd`, and later passes it to `IPositionService.SendPositionUpdate`. The name tells a reader nothing about what the command does. Next to it sits `Maybe<SitemapLink> _defaultMapApp`, so a clearer name also helps keep commands and links apart. I'll rename both the field and the constructor parameter to `positionUpdateCommand`, since its only use is sending the position update. That is more specific than a generic rename like `_command`.

The same problem runs through the sibling pages. AboutPage's `_sendLogsLink` and the carrier page's `_confirmInServiceLink` are `SitemapCommand` values, so they become `...Command`. `_getRequestOutOfServiceLink` really is a link and keeps its name. The toolbar handler that pushes LogPage becomes `LogsToolbarItem_OnClicked`, so the XAML `Clicked` binding must change with it or the page will fail at load. I also need to check for named-argument callers of PositionPage, though that is probably unlikely. Behaviour stays the same, including the null and SingleOrDefault cases. A build plus opening each page, and especially tapping the logs toolbar item, should confirm nothing is broken.